Two problems affect the "don't show again" option in the dialog builder. A tool tip passed without a caption is silently discarded. The "unless answer" option never clears the flag when the user gives the named answer, and its documentation describes the opposite of what callers expect. The named answer should make the dialog appear again, any other answer should keep it suppressed, and a tool tip given alone should be kept.

Right now WithDontShowAgainOption rebuilds the texts only when the caption is non-null. A tool tip passed with a null caption is therefore dropped, and so is a resource-resolved tool tip whose caption key resolves to empty. I'll widen the condition to caption or tool tip. Clone takes both as optional replacements, and I expect a null argument to keep the existing text, so a tool tip alone should leave the default caption "Don't show this again" in place. I still need to confirm that in Clone. ShowAsync currently returns straight out of each call-mode branch, so nothing acts on ResetDsaOnAnswerValue.

My plan is to capture the answer first. If it has a value and equals ResetDsaOnAnswerValue, I set DontShowAgainAccessor to false. A null answer must leave the flag alone. I'll also fix the XML docs that say "not the given value", along with the typo in the param text.

The tests use the recording service, which answers with the deny value, false. With the flag preset to true, a reset value of true should keep the flag, and a reset value of false should clear it. A separate test checks that a tool tip alone is kept next to the default caption.